In the task (RENWU) mode, the game's speed never climbs beyond level 2. Once the distance passes 100, the first check keeps winning, so the faster levels meant for 200 and 400 never kick in. Each distance band should get its own speed. Separately, after a boss is beaten, its HP should not linger.

In the MODE_RENWU branch, SpeedLv is set by an if/else-if chain on Miter. The first condition is Miter>100 && HardLv!=2. It matches for every Miter above 100 unless HardLv is 2, so the else-if for Miter>200 is only reached when HardLv is 2. The same presumably holds for the 400 branch further down. As a result, speed stays at 2 and the later levels are dead. The existing comment even describes this as the behaviour. I'm closing each range with an upper bound, so 100–200 gives 2 and 200–400 gives 3. I prefer that to reordering the checks from highest first, because it matches how the comment will describe each stretch. The edge cases are the boundaries: exactly 200 should still give 2 and exactly 400 should still give 3. I still need to look at the HardLv exclusions, since at HardLv==2 inside 100–200 nothing now matches. A test should step Miter across 100, 200 and 400 and check SpeedLv each time.

In the boss-defeat path, score is awarded but BossHp is never reset. I'm zeroing it there so later UI or checks don't see stale HP.